The dimension model implementation classes are full of casts that add nothing: `this` is cast to `InternalEObject` or `EObjectImpl`, values are boxed to `object` before being passed to `ENotificationImpl`, and lists are cast to `EList` or `java.util.List` before `clear`, `addAll` or `isEmpty`. The attribute-parent class is a clear example. This noise makes the proxy-resolution, notification and `eSet`/`eUnset`/`eIsSet` logic hard to read and review. Clean it up so the code reads like ordinary model code, with exactly the same behaviour: the same notifications, list contents and proxy handling.

In this class, `getAttributeParentPair` lazily creates an `EObjectContainmentEList` for `AttributeParentPair` with feature ID 6. It casts the result to `EList` and passes `this` as `InternalEObject`. `getParentAttribute` resolves a proxy. It casts the field to `EObject` to call `eIsProxy`, compares old and new with both sides cast to `object`, and fires a notification through `((EObjectImpl)this).eNotify` with event type 9 and feature 7. The setter sends event type 1 for feature 7 the same way. `eSet` and `eUnset` cast the list to `java.util.List` before `clear` and `addAll`, and `eIsSet` does the same before `isEmpty`. None of these casts changes which method is called. They only make each line longer.

Any subset of changes, such as dropping only the `object` boxing or only the `this` casts, would leave a mix of styles. I'd rather strip every redundant cast in this class at once. I'll use the same approach in the sibling implementation classes, such as the dimension and exception-aggregation step classes, so the model code stays uniform. I won't touch the casts that do real work. `(InternalEObject)this.parentAttribute` for the old value is still needed because of its declared type. The cast on the `eResolveProxy` result stays for the same reason, and so does the `(global::java.util.Collection)newValue` in `eSet`.

The cast I have to check most carefully is in the comparison `parentAttribute != oldParentAttribute`. One side is an `AbstractAttribute` and the other an `InternalEObject`. For interface-typed operands, C# treats `!=` as a reference comparison, the same as the `(object)` version, and interfaces can't overload operators. I should still confirm that `AbstractAttribute` is an interface and not a class with an overloaded operator. If it were such a class, the meaning would change. Similarly, calling `eIsProxy` directly relies on `AbstractAttribute` exposing it through `EObject`. Calling `eNotify` on `this` relies on the base class making it accessible. Calling `clear`/`addAll`/`isEmpty` on `EList` relies on it inheriting `java.util.List`. The compiler will tell me if any of these doesn't hold.

Passing `this` straight to the `ENotificationImpl` and list constructors should bind to the same overloads, since the class implements `InternalEObject`. Passing the values without `(object)` should resolve to the object-taking constructor. I need to make sure no more specific overload, such as a primitive or boolean variant, gets picked up. That risk matters more for the enum and string cases in the related classes than for reference types here.

A test should pin down the observable behaviour. The list is created once, and it holds feature ID 6. Resolving a proxy parent attribute fires exactly one event with type 9 and feature 7, carrying the old and new references. Resolving a non-proxy attribute fires none. `setParentAttribute` fires type 1 with the previous and new values. `eSet(6, …)` replaces the list contents, `eUnset(6)` empties the list, and `eIsSet(6)` is false for both a null list and an empty list.